The integration tests each build stage fixtures with their own hand-written SQL. Some use a CTE, some insert a stage status and then a stage, and one CRM test class keeps a private helper with its own argument order. The inserts set different columns; some add tenantid or statusid and others leave them out. A schema change to stages means editing every copy, and the drift makes fixtures behave differently from test to test. Every test should create stages the same consistent way.

Right now each test that needs a stage inserts a unibase_stagestatus row with a refstatusid and a name, then a unibase_stages row pointing at it. In this file that happens twice through a single CTE: once for a 'Visit' stage with a variable refStatus, and once for an 'Active' stage with refstatusid 1. Both put tenantid 1 on the stage. Other test classes do the same thing with two separate IdAsync calls. One CRM class has a private static StageAsync(name, refStatus) that also sets statusid 1. The TM tests have a StageAsync(app, name, refStatus) that fills installedappid. These copies have drifted apart in both column lists and argument order.

I'll move this into the shared test base as StageAsync(refStatus, name), with refStatus first, plus StageStatusAsync(refStatus, name) for the status row alone. I'm choosing that over keeping the CTE, because the TM helper also needs just the status so it can attach its own installedappid. Both CRM inserts here become one call each. The private CRM helper goes away, and its callers swap their arguments to the new order. The TM class keeps its three-argument overload because of the app parameter. Its status insert delegates to StageStatusAsync, and its test stops doing inline inserts and calls that overload.

I still need to check which columns the shared helper should fill. The CRM helper set statusid and tenantid, while the inline versions set only tenantid or, in the TM test, neither. Queries that filter stages by tenant or status must still find these rows. The call sites pass refStatus ahead of name, so the names are easy to mix up. The existing tests already pin the behavior: the visitor test, the employee and branch tests, the HRMS approved stage, the advance-payment cancellation test, and the TM autocomplete filter on refstatus 2 or 3. They should pass unchanged.